When a caller asks for bold, italic, or a specific font name but leaves the font size unset, the font comes out with a size of zero, or fails to be created. A style or name given alone should keep the default font's size, so only the requested attribute changes.

The font-building branch runs whenever iFontSize is above zero, or bBold or bItalic is set, or strFontName is non-empty. Inside it, the size is always iFontSize/10f. So a request such as "bold only" reaches this branch with iFontSize at zero or below and asks for a zero or negative em size. That gives a useless font or an exception from the Font constructor. The else branch already takes the default font's family and size, so the intent clearly is "default unless specified". The size just doesn't follow that rule when other attributes trigger the explicit path.

The smallest fix is to choose the size at the point of construction: iFontSize/10f when it is positive, otherwise _font.Size. I'm not splitting the branch further, because the style and name handling (including the "@" vertical prefix) should stay as it is. I'll also update the comment to describe the default-size fallback. Tests should cover bold with no size (expect _font.Size), an explicit size of 120 (expect 12), and a negative size, which should also fall back to the default.